Adornments created in a map window, such as the ones made through the create-adornment dialog, need to be drawn when the host renders that map's layout frame from its inactive image. Without this they could be missing from a layout's frame. A test should show both adornments drawn into the map.

The host renders a map's frame in a layout through an inactive-image callback, which here is `Module1.DrawInactiveImageAdornments`, given a host-memory `InactiveImage` and the map's view document. The adornments a user makes with `ShowCreateAdornmentDialog` belong to the map. The draw path has to find the adornments of the map named in the image's `wind` and draw each one into that map, probably also when `isSeamless` is set, as in the case I'm testing. I still need to check how the draw path looks up a map's adornments. I also need to check that it returns true once it has drawn.

The test opens a map, creates two adornments in it with kinds 1 and 2, and then calls the draw entry point. It asserts that the call returns true. It also asserts that the recorded draw log, `s_drawn`, holds exactly two lines that start with "adornment " and end with " into " plus the map id. That count pins down that two adornment draws go into that map.